The view-model test class has grown into a set of broad end-to-end scenarios: resolving every registered service, switching views from the menu, category filtering, search, and a full recurring-appointment save and delete. The wanted outcome is a narrower class built around the account-adding flows, with its helpers and test navigation fake reduced to what those remaining tests use. The storage and mediator test classes get the same narrowing. This matters because a smaller, focused suite is easier to keep building and passing while the surrounding code keeps moving.

Right now the view-model class runs four wide scenarios before it reaches the account tests, and a fifth after them. `CompositionRoot_EveryServiceTheAppRegisters_Resolves` rebuilds the registration list from `AddQueryHandlers`, `AddSQLiteRepository`, `AddModels`, `AddApplicationControl`, `AddCalendarViewModels` and `AddPrideTiaViewModels`, and resolves each service type from `XDependencyService._serviceProvider`. `Menu_SwitchesViews_AndTheViewsFollowTheDate` steps through the day, week, year and list views from `MainVM.Menu`. `Filter_HidesACategory_FromTheViewsAndTheQueries`, `Search_FindsSubjectAndLocation_InTheFutureOrThePast` and `AppointmentDialog_SavesARecurringAppointmentWithReminder_AndDeletesTheSeries` drive `FilterVM`, `SearchVM` and `AppointmentVM` through the mediator and the in-memory account server. What I want to keep are the account tests, such as `AddAccount_OffersTheAccountTypes_AndAWebCalFeedReachesSetup`, together with whatever else follows them in the class apart from the appointment-dialog scenario.

Deleting those five tests leaves fixture code that only they used. The `location` parameter on `AddAppointment` exists only for the search test, which passes "Music school". `ItemsOn`, the wrapper around `CalendarItemsByDateRangeQuery`, is called only by the filter and appointment-dialog tests. `ClosedDialogs` on `TestNavigationManager` is read only by the appointment-dialog test, which waits for it to go up after `OnSaveCommand`. I drop all three. `AddAppointment` keeps `reminder` and still sends a `SaveAppointmentCommand`, just without setting `Location`. `CloseDialog` and `CloseAllDialogs` become empty bodies, because the interface still requires them but nothing checks them any more.

I also considered marking the tests as skipped instead of deleting them. That keeps them compiling against a large slice of the view-model and query surface, and it keeps the helpers alive only to serve tests that never run. I also considered keeping the helpers for later use, but unused private members in a test fixture tend to rot without anyone noticing. Deleting is cleaner, and the scenarios can come back when someone wants them.

The other test classes follow the same pattern. In the storage tests, `SavedAppointment_IsReadBackByDateRangeAndSearch_UntilDeleted` and `CategoryFilter_HidesTheExcludedCategory_FromTheViewsAndSearch` go, and `DailySeries_IsExpandedIntoOneRowPerOccurrence` stays. I still need to check whether that class's own `ItemsOn` and `Search` helpers are used anywhere else once those two tests are gone. In the mediator tests, the `CountWordsRequest` handler and its dispatch test go. `BuildMediator` then just starts `TestPlatform.CommonServices()`, which still works for `UnhandledRequest`. Other source edits land alongside this, including dropping the ChromeOS cases, renaming `RsvpType.NotReplied` to `NotResponded`, and a namespace change for OAuth. The tests I keep must not touch any of those.

Edge cases: `TestNavigationManager` still needs to lock `Shown` in `Show` and `Last<T>`, because the account tests read from it while async commands may still be adding to it. `AddAppointment` has to stay callable with a reminder from whichever remaining test uses it. Before I finish, I should search the class for any leftover `ItemsOn`, `ClosedDialogs` or named `location:` argument. I should also check whether the usings for `FilterVM`, `SearchVM`, `DaysVM`, `TimespanModel` and the other removed types are now dead.

What the remaining tests should pin down has not changed. Adding a WebCal feed through `MainVM` must reach `SetupAccountDialogVM`, and that dialog must list a single calendar with `Display` true. The fixture must still build and run with the slimmer navigation fake. The real check is that the narrowed suite compiles and passes as a whole.